The brief-text component is hard to read and maintain. The routine that wraps the brief description and reshapes Arabic lines uses meaningless locals (text, text2, text3, array). It also carries an unused compiler-services import and a redundant cast on the screen width. I want it cleaned up so the next person can follow the wrapping logic, with no change to what players see.

Today the method calls ProcessText on BriefDescription so NGUI fills processedText with its wrapped lines. It then splits that on "\n" into a temporary array and walks it. Each element is copied into text3, which is replaced by ArabicFixer.Fix(line, true, true) when FPLocalization's ISOLanguage is "ar". Every line is appended to text with a trailing "\n", the last line included. The result goes back into BriefDescription.text before PrepareTyper runs. None of that is wrong; the names just hide intent. I'm renaming the accumulator to shownText and the per-line values to line and shownLine, and iterating the Split result directly because the array is used nowhere else.

The explicit float cast on Screen.width is redundant, since dividing by 0.85f already promotes the int. The System.Runtime.CompilerServices using is probably dead, but I still need to confirm nothing in the file depends on it. I'm deliberately keeping the trailing newline after the final line and the string concatenation loop, so output is byte-for-byte identical. A test should pin down that, for both Arabic and non-Arabic input, the resulting text is unchanged, trailing "\n" included.